The tender and order document lists still show documents that were deleted. Once a document on a tender or order is deleted, it should drop out of that list. Users should not see or open files they have already removed.

GetTenderDocumentsHandler filters TenderDocument only on TenderId and IsOrder, so tender and order documents stay apart. It never looks at whether the document itself was deleted. DeleteTenderDocument keeps the row and stamps it deleted, probably by setting DeletedAt on the Document. So any document it removed still matches the filter and comes back in the list. I add p.Document.DeletedAt == null to the same Where clause, which keeps the whole filter in the database query. I filter on the Document's DeletedAt and not a flag on the link row, because that is the stamp DeletedAtender­Document sets. I still need to check what it sets on TenderDocument itself, and whether other list handlers need the same filter. The projection, including the FileName copy, stays as it is.

A test should save two documents on one tender, delete one through DeleteTenderDocument, and assert that only the other is listed. It should also check that a document saved with IsOrder set never appears in the tender list, so the existing split still holds.